Every dialog reaches the shared managers through SingletonBehaviour<IngameUIManager>.Instance. That repeats the type name on every line and buries what the code is doing. We want each script to reach a manager by its own name (IngameUIManager.Instance, AudioManager.Instance and so on), with back-button behaviour unchanged.

ExitDialog's Open shows the content and points IngameUIManager's BackButtonAction at Exit. Hiding the dialog turns the content off and calls SetDefaultBackButtonAction, so the back button opens this dialog again. Both go through SingletonBehaviour<IngameUIManager>.Instance. The same long form appears in LevelSelection, IAPDialog, SettingsPage, PausePage and the other UI scripts, for AudioManager, IAPManager, GameManager and AdManager too. I'll switch them all in one pass so the codebase uses a single style.

This only works if each manager exposes Instance under its own name. That is probably true through inheritance from SingletonBehaviour<T>, but I still need to check every manager compiles that way. I could cache the instance in a field instead, but a lookup at call time keeps today's timing and null behaviour. Nothing else should change. A check should confirm that opening and hiding the exit dialog still swaps the back-button action between Exit and the default.